The methods that read the session token and then call the token server each name the same things differently. The decrypted session JSON is variously called accesstoken, kgtparams, decryptedjwttoken or result. The server URL is sometimes misspelled as tokenservereurl, which sits one letter away from the tokenserverurl field. The server reply is named encryptedAccessTokenEntryPayloadIsEmpty. This makes the methods hard to compare and easy to misread. I want one consistent, accurate vocabulary across these methods, with no change in behaviour, so reviewers can see at a glance that the methods follow the same flow.

FetchDynamicUSERIDFromAuthzServer2 validates sessiontoken and stores the decrypted JSON in a variable called accesstoken, although it is the session payload, not an access token. It parses that into jwttokendata and pulls out tokenserver, tokenserversharedkey, uak and useremail. It builds an "Authenticated User Claim" string from useremail, the captchacode fields and codeverifier, then encrypts it with the UAK into encryptedJWTToken, which is really an encrypted claim. The payload items go into fetchaskrequest. The method posts to /api/fetch-encrypted-userid up to twice, sleeping 3000 ms after an empty reply. Finally it validates the reply with the shared key and returns its BODY, or "" on any failure.

The names mislead in several places. tokenservereurl is a local holding the session's token server, while the POST itself uses the tokenserverurl field. The two names differ by a single letter, so the pair reads like a typo. loginjwt is the login token. encryptedAccessTokenEntryPayloadIsEmpty sounds like a boolean but holds the reply body. The sibling methods I am touching in the same pass have their own spellings for the same values: kgtobj, clientloginparams, token_server_url, skey, parsedjsonobj, retry used as an error flag. So I am settling on one set of names: sessionpayload for the decrypted JSON, sessiondata for the parsed object, logintoken, tokenserver and tokenserversharedkey, encryptedclaim, and reply. The outgoing request becomes fetchmaskedidrequest, because the Request item is "fetch-masked-id".

Renaming the local to tokenserver puts more distance between it and the tokenserverurl field, and I must not merge the two. The HTTP call keeps using tokenserverurl exactly as before, and the encryption and JWT creation keep using the session's value. This is a naming-only pass, so which URL each call uses stays as it is. Whether the field and the session's tokenserver should ever differ still needs a separate look. At the end of the method the parsed object variable is reused to hold the validated reply. I keep that reuse instead of adding another variable, so the control flow and the catch that returns "" stay the same.

There are two small extractors that check accesstokenresponse.StartsWith("DESTINATION-ACCESS-TOKEN|") and return field 1 or field 2 of the split. Both call .ToString() on a value that is already a string. ToString on a string returns the same instance, so dropping it changes nothing. The StartsWith call on the same value already runs before it, so null handling is not affected either.

The edge cases must survive untouched. Parse failures or missing keys still set tokeninvalid, with no exception. A captchacode with fewer than five '|' fields still throws outside the catch, as the comment says. The loop still stops at the first non-empty reply and makes at most two attempts. Two empty replies still flow into validation and end in "". I am also not touching the synchronous Thread.Sleep inside the async method, since that is a behavioural question rather than naming.

Tests should show that nothing moved. The payload must carry ClientID, User, EncryptedClaim, Request "fetch-masked-id", ProtectionHash and ClientScope. The request must go to tokenserverurl plus "/api/fetch-encrypted-userid". An empty first reply must trigger exactly one retry. An invalid or BODY-less reply must return "". For the extractors, "DESTINATION-ACCESS-TOKEN|a|t" must yield "a" and "t", and a response without the prefix must fall through as before.